The animation helper's delay parameter on `Motion.FromTo` is named `delayMs`, which spells out its unit in a way the helper's other parameters, such as the duration, do not. Call sites in the island window read unevenly as a result. Callers should pass the start delay under the plain name `delay`, keeping the same millisecond values, so all motion calls read alike. The view-swap fade and scale, the blur settle, and the check-stroke draw must keep the same timing as today.

The island window starts several animations through `Motion.FromTo`. The view swap fades the new view in and scales it from 0.96 to 1. The blur goes from 6 to 0. All three run 420 ms with a 120 ms delay. The check tick draws its stroke dash offset from 7.5 to 0 over 500 ms after 350 ms, but only when `Motion.Enabled` is true, and null is passed otherwise. Each call gives the delay under the named argument `delayMs`, while the duration before it is a bare number. I am renaming that parameter on `Motion.FromTo` to `delay`, still in milliseconds. Every named-argument caller then has to use the new name, or the build breaks. That includes these five delayed calls in the swap and the check draw, and probably others in files I still need to search.

I am keeping it a rename and not switching to a `TimeSpan`. A type change would touch every caller's arithmetic, and the duration is still an int of milliseconds, so a single unit keeps the calls consistent. The numbers stay as they are: 120 for the swap group, so the fade, scale and blur finish together, and 350 for the tick, once the circle's 200 ms delayed pop is under way. The blur's `Completed` handler, which clears the effect only if it is still this swap's effect, is untouched. The motion-off branch for the tick is also untouched. A test or quick check should confirm that each animation's `BeginTime` still equals the delay it had before, and a full build will catch any caller still using `delayMs`.